In the multiplayer rating ranking, players who share a rating with the last row of a page never appear when the next page loads. With twelve players tied on the same rating, only ten are ever listed. Ties within a page are also ordered inconsistently: the tie-break should use the time-adjusted experience rating, not the stored value. If the fetch fails, the form stays disabled with no message. Reloading the list and opening a player's info window also leave controls undisposed. Every player should be listed exactly once, in a correct order, and failures should be reported.

Right now GetRankingData orders users by pvpRating and queries with EndAt(beforeScore - 1e-9) and LimitToLast(10). It then sorts the page with the highest rating first and sets beforeScore to each item's rating, so it ends on the page's lowest rating. The next page therefore starts strictly below that rating. Suppose the page boundary falls inside a group of tied players, for example twelve players on the same rating. The two who did not fit into the first ten are then excluded by the bound and never fetched.

The fix is to make the bound inclusive with EndAt(beforeScore). Players at that rating who were already fetched come back again. The loop already skips any key already in uidList, so the refetched players are not added twice. To still get ten new players, the limit has to grow by the number of refetched ones, so I will track a beforeCount field and query LimitToLast(10 + beforeCount). Two of the sibling ranking forms derive that count from rankingList. Here that would undercount, because players with no matches are skipped and never reach rankingList, yet they are still fetched and still sit at the boundary. So I count over the raw remoteData after the loop, taking items whose pvpRating equals the new beforeScore. Since the inclusive bound returns the earlier tied players too, that count covers everyone fetched so far at the lowest rating, not only this page's share. A page made entirely of one rating grows the limit on each request, which is what is needed to get past the tie. An empty result leaves beforeScore unchanged and sets the count to zero. That is harmless, because an empty inclusive query means nothing at or below the bound remains. The reload handler must reset beforeCount to 0 together with beforeScore and start.

The tie-break comparator calls CalcExpRating on both users but discards the results and compares the raw expRating values. I will capture the two returned values and compare those, descending. That keeps the order consistent with the time-adjusted rating shown elsewhere.

For errors, LoadRanking sets Enabled = false and awaits the fetch. If the fetch throws, nothing re-enables the form. I will wrap only the GetRankingData call in a try/catch and show a warning box through a small helper that mirrors the existing question helper. AddRankData then still runs on whatever was collected, and Enabled is restored. Two small resource fixes go along with this. On reload, the row controls in PnlRankingList are disposed before Controls.Clear(), because clearing alone only detaches them. The UserInfoForm opened with ShowDialog is disposed after it closes.

The other ranking forms are getting the same treatments: the inclusive bound and the warning box. This form should stay in step with them. The catch is broad on purpose, since any network or deserialization failure should produce the same notice rather than a locked form.

A test should seed twelve players tied on pvpRating, each with at least one match. It should open the multi-rating ranking from the multiplayer lobby, load the second page, and assert that all twelve names are listed exactly once, with no duplicates. It is also worth checking that a tied group mixed with players who have no matches still yields every eligible player, since that is the case the separate counter exists for.